The firmware upgrade wizard in the WS800 GUI reports success when an update did not actually succeed. If a slot ends in an unexpected programming stage, the loop stops, yet the wizard still marks the run as successful. Short or partial response frames from the device can be read past their end and cause errors. Closing the window in the middle of an update can leave the remaining slots being processed. I want an honest result: failed stages reported as failures, truncated frames tolerated until they are complete, and a closed window actually stopping the work.

Right now the view model hooks `_currentWindow.Closing` to call `ConnectionManager.Instance.RemoveAll()` and cancel `_cancellation`. The slot loop over `_cards` never checks that token. So after a close it keeps going to the next slot, and the only effect of cancelling is on the final `IsSuccess` assignment. Closing is also raised before the close is final and can be vetoed. I would rather tear things down in `Closed`, once the window is really gone, and then have the slot loop check `_cancellation.IsCancellationRequested` at the top of each iteration and break out. The token probably needs to be non-null by the time the loop runs. I should confirm that it is created before the task starts, since the loop dereferences it directly while the handler uses `?.`.

The second problem is the success flag. When the FlashReceiver reply shows a `programingState` other than 2 or 5, the code breaks out of the receive loop. Nothing records that this happened, so `IsSuccess` becomes true whenever the run was not cancelled. I'll keep a local `failed` flag next to `slot`. I'll set it at that break and fold it into `IsSuccess`. A local is enough because it only lives inside the one update run. I have to check whether that break only leaves the receive loop. If so, the outer slot loop would carry on to the next card, and I should decide whether a failure there ought to stop all the later slots too. For now it at least makes the result false.

Third, the frame check only tests that the buffer is non-empty and ends in 0xFE. It then indexes bytes 3 and 4 right away, and further indices in the stage handlers. A short buffer that happens to end in 0xFE, possibly a data byte, would throw and end in the catch. I'll require at least 6 bytes before reading the header. For stages 1, 3 and 4, which read further into the frame, I'll wait for 14 bytes. For GetFlashBlock, which reads the 24-bit address in bytes 5 to 7, I'll wait for 9. Using `continue` keeps buffering until more data arrives, instead of throwing the frame away. The exact minimums must match the highest index each branch reads, so I need to recheck them against the stage-handling code.

Tests should cover a few cases. A stage-6 reply should give `IsSuccess` false. A frame split across reads, with a 0xFE at an early boundary, should be parsed without an exception. Closing the window mid-run should stop the process before the next slot starts.